The duct insulation rule model (风管保温) has no constructor that builds a rule row straight from its input values. Callers need to create a row from texture id, 材质, 规格, 漏光风测试系数, 风管边长超宽 and 喷头间距 in one call, with a usable calcs list, the same way the sibling rule models can be set up.

Right now RuleModel风管保温 offers no way to construct a populated row from its raw inputs, while the sibling models (管道保温, 管道刷油, 管道支架水平And垂直) are getting parameterless constructors that initialise their calcs lists, and 管道刷油 and 管道支架水平And垂直 are also getting copy helpers. The row has to carry textureid, 材质, 规格, 漏光风测试系数, 风管边长超宽 and 喷头间距. It also has to start with an empty calcs list. Otherwise the append method documented just below it, which adds a non-empty first argument to calcs and joins the list with "+" into 计算式, would hit a null list.

I'm adding a six-string constructor. It sets specificationname and 规格 to the same value, since the base specificationName/RuleID-style aliases probably read specificationname for matching. I'm not deriving specificationname from a DN pattern the way 管道保温 does, because duct specs are probably not DN-based. A test should check that both spec fields hold the passed string, and that picks "4" then "6" yield 计算式 "4+6".